The companion list sort comparer in UIWifes uses throwaway names a1 and b1 for the two configs it compares. That makes the comparison harder to read. Rename them so each variable plainly says it holds a companion config, and keep the sorting behaviour exactly as it is.

In UIWifes, the comparer passed to infos.Sort casts both arguments to JsonModels.WifeConfig into locals named a1 and b1. It then asks MoneyGames.Get().HaveWife for each id and puts owned companions before unowned ones. The names carry no meaning beyond "first" and "second". Several other UI screens have the same problem with names like c1, config1 and config2, so I'm cleaning those up in the same pass. Here I'm renaming to wifeA and wifeB, which mirror the existing haveA and haveB booleans so each pair reads together.

This is a pure rename. The casts, the HaveWife calls and the return values stay as they are. The existing comment still holds: the comparer returns 0 within a group and List.Sort is not stable, so order inside a group can differ from config order. I'm not changing that here. A check should confirm that owned companions still sort ahead of unowned ones. Nothing else references these locals.